In solve blocks, find and minerr take their TOL and CTOL tolerances from a general option lookup, so a worksheet or environment setting of TOL or CTOL is probably not honoured. The solver should use the same tolerance settings the rest of the engine resolves, and fall back to the usual defaults.

Right now the solve-block code builds tol and ctol with Convert.ToDouble(GetOption("TOL") ?? 0.001), and the same for "CTOL". That sidesteps the environment-aware Setting lookup that other settings such as ORIGIN and PRNPRECISION probably go through. If a user sets TOL in the worksheet, GetOption likely doesn't see it, so the solver quietly keeps using 0.001. I want both values to come from Setting(env, name, typeof(double)), which takes env and a requested type and so probably resolves values per environment with a typed result.

Setting falls back to s_setting_defaults, which has TOL but no CTOL, so CTOL 0.001 has to go into that table. If I leave it out, the CTOL lookup probably ends up with no value and the cast to double fails. The table holds TOL as the double 0.001, and ORIGIN, PRNCOLWIDTH and PRNPRECISION as integers, so I should check that Setting converts to the requested type and doesn't just unbox. Tests should check that a TOL or CTOL set in the environment reaches op_find and op_minerr, and that with nothing set both are 0.001.